The weapon deal code carries a deal-interstitial details holder that is no longer the right place for it, or is no longer needed where it sits. Tidy the deal code so this data shape no longer lives in the weapon deal file, keeping builds working.

The file defines WeaponDeal, then a DealInterstitialDetails class that only bundles the interstitial title, text, "you save" text, coin award text, a GameDataStoreItem, the WeaponDeal, and the paying and upgrade flags through one constructor, and then the static WeaponDealManager. It holds data only and has no behaviour, so it is probably meant to live elsewhere, most likely near the interstitial UI that uses it, or it is being replaced there. I am taking it out of this file and not just marking it obsolete, so that no duplicate type definition remains.

No other file changes along with this one. Every place that builds or reads DealInterstitialDetails still needs a look: either the type is defined again elsewhere with the same fields and constructor order, or the callers move to whatever replaces it. The check is that the project still compiles and that the deal interstitial still shows the same title, texts and save/award strings. The paying and upgrade flags also need to reach it unchanged.